The NetworkResources collector agents still pass the old logging severity names, such as logWarning and logVerbose, to LogFile.Log. The rest of the agents are moving to a single, consolidated set of log levels, so this file should use that set too. It needs to keep building, and its warnings and per-row trace messages should still land at sensible levels of verbosity.

In this file, LogFile.Log uses LogLevels.logWarning in three situations: when there are no domains to collect, when GetObjectsListByClass returns zero "group" objects for a domain, and in the catch block that reports "Error: {0} for {1}" with the exception message and the LDAP path. The "Row added" trace uses logVerbose. The shared enum now uses LogError, LogNormal and LogFull, so the old names need replacing. The sibling agents map their warnings to LogError and their per-row verbose messages to LogFull, and I follow that here so severities match across the agents. The only other option the new set offers would be LogNormal, but that would understate real failures such as an empty group list or an exception on an object. The messages, arguments and control flow stay exactly as they are; only the level changes.

Other files, including the Exchange and group-membership agents, have their own spots to update. I still need to check for any remaining references to the old enum names so the solution compiles. A test could confirm that a failed lookup logs at LogError and that a successful row logs at LogFull.